On a fresh Linux machine where the XDG data folder (XDG_DATA_HOME, e.g. ~/.local/share) doesn't exist yet, Prinolin doesn't put its settings and downloaded updates under that folder. It should use the XDG location even when the folder is missing, and create what it needs there. Tests should cover this case instead of always handing the app a folder that already exists.

Both PrinolinDataPaths.DataDirectory and the download folder fallback in HttpUpdateDownloadService call Environment.GetFolderPath(LocalApplicationData) with no option. That default verifies the folder exists and returns an empty string if it doesn't. On a new Linux account, XDG_DATA_HOME may point to a folder that isn't created yet. Then the data root collapses to a relative "Prinolin" path. The fix is to pass SpecialFolderOption.DoNotVerify in both places so the configured path is returned as is. I won't create the XDG folder myself. Whatever writes settings or installers probably already creates its directory, though that still needs a check.

The current tests hide this, because InfrastructureTests sets XDG_DATA_HOME to a temp folder that already exists. I'll point it at a "data" subfolder under _root that doesn't exist yet. I'll update DataFile to match and keep deleting _root in Dispose. StartTests gets the same treatment and deletes its root afterwards. The download test should also assert that the installer lands under DataFile("Updates"). That pins down that the fallback path resolves to the missing XDG folder, not to the working directory.